The tutorial options in the main menu launch on the shared placeholder map, and the tutorials' markup (point arrays, points and script events) is built into that map's scene for every mode. Every other mode that loads the placeholder map therefore gets tutorial objects it has no use for. The tutorials should run on a map of their own that carries their markup, while the ordinary placeholder map keeps only its own objects. The tutorial flow test should confirm that a tutorial loads that dedicated map.

Today the placeholder map's scene builder, in another part of this partial class, calls MakeTutorialMarkup on the markup root next to the LOSMap, MobilityMap and SceneFields.Fill. Each TutorialOption gets option.mapDesc = map, so tutorials and every other mode share one scene with the same contents. The markup belongs to the tutorials alone, and putting it into the common map leaks their script-event spawn points into every other mode's scene.

I plan to give the tutorials their own MapDescriptor as a public field, tutorialMap, so tests can reach it. I create it as an asset named "TutorialMap", copy map.atmoses so it looks the same, and register it with RegisterMap. Registering probably installs the usual placeholder builder in EngineLoop.SceneBuilders, but that still needs a check. Instead of copying that builder, I wrap it: the wrapper runs the existing markup builder first, then makes a separate "Tutorials" root with SceneRoot, calls MakeTutorialMarkup on it and activates it. This depends on the map's internalName matching the key RegisterMap uses, so I set internalName before registering. It also depends on reading the builder only after registration; otherwise the dictionary lookup fails. The base builder then drops its own MakeTutorialMarkup call, and the doc comment changes to say the tutorials' map builder calls it.

With the markup under its own root, the chains have to find their objects anywhere in the markup scene, not only under the shared root. That needs a look. The tutorial test should assert that MapLoadingController.active.activeScene is scene.tutorialMap rather than scene.map, and that gmParams and gmSetup still come through. Ideally another mode's load should no longer contain tutorial objects.